The fire button and level-task button assign their textures through an `as Texture` conversion. If one of the assigned pictures is ever the wrong kind of asset, the button silently goes blank at runtime and nothing points to the cause. These assignments should be checked by the compiler instead, so a mismatched type fails the build. The button behaviour should otherwise stay exactly as it is.

Right now the fire button's texture is chosen by a nested conditional. If the player is shooting, it shows `fireTex`. Otherwise it shows `fireButtonAimed`, but only when that is assigned, the player is aiming (read from `fpsAnim` if present, else `tpsAnim`) and `TPSAnimation.busy` is false. In every other case it shows `fireGUI`. The level-task button picks `levelTaskTex` or `levelTaskGUI` based on `notread`. Both results go through `as Texture` before being stored in `gui.texture`. That conversion yields null when the value isn't a Texture, so a mistyped field or asset just blanks the button and never produces an error.

I'll drop the `as Texture` and assign the conditional result directly, leaving the branch logic alone. This only compiles if both arms of each conditional convert to Texture. So the declared types of `fireTex`, `fireGUI`, `fireButtonAimed`, `levelTaskGUI` and `levelTaskTex` still need a look, and probably need to be Texture or a subclass of it. Other places that assign those fields may need updating as well. Keeping an explicit cast would only hide the same mismatch. A test should check that each button shows the expected texture in every state: shooting, aimed with and without an aimed picture, busy, idle, and read versus not read.